When the level progress bar is resumed after a restart and then resumed again, it loses time: the remaining seconds it saves shrink each time, so the level-up comes too early. The bar should keep its true time left across any number of resumes.

In FillAnimation the bar tweens from a start value to 1 over the saved CurrentLevelLeftTime. On each tick it stores (1 - value) * time. That is only right when start is 0. After one resume, start is above 0 and time is just the remaining seconds. That formula then reports too little time left, and a second resume cuts the run short. The fix is to scale by the part of the bar still left in this run: (1 - value) / (1 - start) * time. I also cancel any running animTimer before starting a new one. In Destroy I kill the tweeners and remove the "Upgrade" and "Click" listeners, so a destroyed area does not react to later events.

The test should play 10 s of a 30 s level and restart. Then it plays 5 s and restarts again. No LEVEL UP may appear 10 s later, but it must appear after 4 s more.